The project service contract lacks the operations the web UI needs. The UI has no way to list projects a page at a time, look a project up by its URL slug, save a project together with its configurations, list unarchived projects for permission screens, or clone a project. It should offer all of these.

Today the contract offers only basic project operations: add, update, delete by id, plus the members above them. The web controllers being written call GetProjectBySlug with an includeVariables flag and a nullable includeArchived, passing false and null. They expect back a project that carries the caller's permissions, or null when no project has that slug. I also need paged listing, a save that covers the configurations in one call, securable-entity listing for permission pages, and cloning. Cloning takes repository clone actions and a flag for whether permissions come along, which matches the configuration service's CloneConfiguration.

For paging I use Paging and PageableEnumeration from Continua.Shared, as the configuration service does for triggers, so that import goes in. The builds DTO namespace import is also needed, for RepositoryCloneActionDTO and SecurableEntityDTO. The server implementation and any client proxies probably need the new members too. Tests should check that an unknown slug returns null and that includeArchived == null keeps the default behaviour.